The update check should be able to read a latest-version.txt that starts with comment lines, such as notes on who updates it and when. Today any first line that is not a bare version makes the check fail. Lines beginning with # should be skipped, with the first other line taken as the version. The file should always be the one in the program's folder, with no outside override.

In OnLoad, CheckForUpdatesForm first looks at the TRUSTMANAGER_UPDATES_FILE environment variable and otherwise uses latest-version.txt under Application.StartupPath. It reads the whole file with ReadAllText, trims it, cuts at the first vbLf, and passes the result to New Version. So a leading "#" line becomes the version string, New Version throws, and the check goes down the failure path of the surrounding Try. I am dropping the environment variable so that one file in a known place is the only source. I will read the file with ReadAllLines, which already splits on the line breaks, and loop until I reach a line that does not start with "#". I trim only that chosen line before parsing, which also handles stray spaces or a trailing CR. I will update the class summary to match.

A few edge cases need a note. An empty file leaves Line as "", so New Version throws. A file with only comment lines leaves the last comment in Line, which also fails to parse. Both go to the existing error handling, which probably reports that the check failed. A comment indented with leading spaces is not skipped, because the StartsWith test runs before the trim. Tests should cover a file with comment lines before the version, a version-only file, and a newer and an equal version compared against CurrentVersion.